Top-level callers of AddProductManu in the product manufacturing controller have to pass an explicit null for the parent argument when the entry has no parent, which is noisy and easy to get wrong. Root-level entries should be addable by simply omitting the parent.

AddProductManu takes an XmlNode entry, indent, life volume, part weight, weight unit, batch size, the Product and a ProductManu parent. It returns the entry followed by its descendants in depth-first order and links each child into its parent's SubItems. For a root entry there is no parent, so every outside caller currently has to write null for that argument. Since parent is already the last parameter, giving it a default of null lets root calls leave it out. The recursive calls that pass the real parent do not change.

Another way would be a separate overload without the parent that forwards to this one. But a default value does the same with no extra method, and it keeps one signature. The method body probably already handles a null parent, because roots have always been passed null, so no logic changes. Callers that pass null explicitly still compile. A test should check that calling without a parent gives the same list and SubItems linkage as passing null.